Two image operations in the server's picture handling are broken. After brightness, contrast or opacity is adjusted, the edited picture does not reliably reach the handler that applies it. A bitmap converted through a memory stream for XImage comes through empty or unreadable. Both should produce a usable image.

In the edit path, AdjustImage returns a BitmapSource, which is wrapped with BitmapFrame.Create and passed straight to M_Action_EditPic. That frame is a DispatcherObject tied to the thread that created it. If the handler uses it on another thread, probably the UI dispatcher, WPF throws or fails silently. Freezing the frame before passing it on makes it immutable and usable across threads. That is lighter than marshalling the whole adjustment onto the dispatcher, and a frozen frame is fine because nothing edits it afterwards.

In the PNG path, sourceImage.Save writes into imageStream and leaves the position at the end. XImage.FromStream then reads from there and gets nothing. Resetting Position to 0 before the read fixes this. Copying into a new stream would also work but adds nothing. A test should check that the XImage has the source's dimensions and that an edited frame reports IsFrozen.